Two behaviours in the new-player flow need fixing. If the car dies during the guide's first race, the player can't carry on: tapping the fight button does nothing, so the guide is stuck. The guide should instead start that race again from its own page. Separately, the car-model list has a row that stays active although it isn't one of the real model entries, so its video button can be reached. It should behave like an inactive template. Both matter because a new player hits them right away.

The guide test currently only covers a clean run. It opens the fight, taps FightButton, collides car_01 with strength 10, claims the reward and moves on to buying and merging. It never tries a death inside the guide's race. In Step9RaceTests a collide with 2 kills the car in an ordinary race. So I add that death first in the guide test, tap FightButton again, then finish with the strength 10 collide as before. What I want is for the restarted race to come from the guide's page. The later screens should still show "Tap to buy a car" and "Drag to merge". The game logic change probably sits wherever the guide race's end is handled. That code likely assumes a win today and leaves the guide page's button dead after a loss. I still need to look at it before I decide the exact fix.

The assertion should cover the symptom, not how it's wired. "nothing took: click FightButton" must not appear anywhere in the output. That line is the runner's message when a click lands on nothing. Checking the whole output catches both taps, the first and the retry. The existing assertions on screens 1 to 3 stay the same, so they still prove the guide moves on after the successful retry.

For the car models, the test already clicks items(Clone)/1/bg, which is a real generated row. I also want to show that the uncloned items/1 row is not live. The script clicks its bg and then types into items/1/btnVideo. The runner should then report "no active object at items/1/btnVideo", and I check for that in screens[1]. Typing into the button is a direct probe of whether the object is active. Asserting only on rendered text would be weaker, since an inactive template might simply not print. The rest must not change. Model 1 still unlocks from three sign-in days, and "Watch videos 0/5" still shows. There are still exactly five "rewarded video shown" lines. After the videos, the openDesc goes away.

I also update the comment to say model 2 unlocks by merges, so readers know why it isn't opened here. The service tests elsewhere now drive merges and car buys. Those are probably connected, but they aren't this test's concern.